In the Sales Order form event handler, several catch blocks quietly drop exceptions by assigning the message to an unused local. When something fails, nobody can tell what went wrong. The row-list comparison can also throw when the matrix now has more rows than the stored previous list, because it indexes the old list without a bounds check. Finally, the quantity combo box and the warehouse edit field taken from the form are never released with the other COM wrappers. Errors should be recorded without interrupting the user, growing matrices should count as a change, and every COM wrapper should be released.

Right now each try/catch inside the event branches does nothing with the caught exception except write e.Message into a local called es, which is never used. The comment above the first one says plainly that the error is swallowed so the finally block can clear the guard and unfreeze the form. I want to keep that behaviour, with no rethrow, so the form never stays frozen. But the failure should leave a trace. ExceptionHandler.RegisterErrorWithoutIncludeItIntoErrorsList fits: it records the message and the exception without adding it to the user-facing errors list. So I call it in all four catch blocks, and I reword the first comment to say "logged and not rethrown" rather than "swallowed". Rethrowing, or using the regular error-list registration, would change what the user sees, and that is not what I am after.

The comparison loops run i from 0 to currentList.Count and read previousList[i] directly. The comment in the first loop already admits it only walks currentList. If a row was added since the last snapshot, currentList is longer and previousList[i] goes out of range. That exception probably ends up in the very catch that used to hide it, so the change detection silently fails. Adding i >= previousList.Count as a short-circuit before the element compare makes extra rows count as a change, which is the correct meaning. The opposite case, where the matrix shrinks, is not caught by this loop: a shorter current list whose entries match the prefix of the old one still reports no change. I should check whether a count comparison elsewhere covers that before I rely on it. I apply the same guard in both loops.

For COM cleanup, the comment above Memory.ReleaseComObject says that cbQuantity and etWhs1 are left out. I add both to the call and update the comment. I still need to confirm that both variables are in scope at that point, and that they are assigned on every path or that ReleaseComObject tolerates null.

A test should confirm three things. First, a current list longer than the previous one sets listChangedFlag and does not throw. Second, equal lists of the same length give no change. Third, an exception forced inside one of the guarded branches reaches the logging call while the finally block still resets the guard and unfreezes the form.